The tab-switching code in CollectionManager uses a meaningless local name, `bool1`, for "this button's id matches the selected one." Because of that, the loop is hard to read at a glance. It should say what the flag means, and no UI behaviour should change.

Inside the `Array.ForEach` over `buttons`, `bool1` holds `string.Equals(x.id, id)`. That one value decides several things: whether the panel is active, whether the button gets the selected or unselected width, sprite and font material, whether the button stays interactable, and which panel `scrollRectMaterials.content` points at. The name says none of this. I'll call it `activePanel`, since it marks the entry whose panel gets shown. A rename keeps the risk at zero. Factoring the ternaries into a helper would also tidy the loop, but it would change more structure than the readability goal needs. The same cleanup is happening in MaterialsManager, where `check` and `checkMaterial` become `beforeSelected` and `newMaterial`.

Every use inside the lambda has to move to the new name, and nothing else in the method should change. No new test is needed. The existing checks should still show that only the matching tab is selected and non-interactable, and that the scroll content follows the active panel.